The code that toggles the active and complete roots in LeagueElement is cluttered. It copies each array into a throwaway local and uses an odd loop variable named go2. It should read naturally and behave exactly as before, so that later edits are easier.

Right now the refresh code in LeagueElement copies this.ActiveRoots into a local called activeRoots before looping over it. It then does the same with this.CompleteRoots and completeRoots, and the second loop's variable is named go2 even though go would not clash with the first. Neither local does anything: each array is read once and the loop never reassigns it. So I can iterate the fields directly and name both loop variables go, since each foreach scopes its own variable. Each root still gets SetActive(isActive) or SetActive(isDestroyed) as before.

This goes with removing redundant `as` casts after FromBytes in the config handlers. It is pure tidying with no behaviour change. If either array is null, it still throws the same way it does now. A test can check that ActiveRoots follow isActive and CompleteRoots follow isDestroyed.